The toolbar setup that picks a button image size still refers to the three sizes by their old pixel-style names, while the rest of the program now calls them small, medium and large. I want this code to use the program's own naming so readers see one vocabulary, with no change in which pixel size a layout gets.

Right now the form reads the layout's TButtons, choosing LargeButtonImageSize or SmallButtonImageSize depending on the LargeButtonImage flag. It then maps ti16X16, ti24X24 and ti32X32 to 16, 24 and 32 pixel squares. Any other value leaves sSize at 0 by 0. After that it calls objToolbarService.BeforeInitialization with the size and the flag. The mapping itself works; the trouble is only the naming. ToolbarImageSizeConstants gains tbrSmall, tbrMedium and tbrLarge as aliases that equal the ti members, so I can switch the Case labels and the explanatory comment to those names.

I'm using aliases instead of renaming the enum members because other code, and possibly stored layout values, probably still use the ti names. That needs a look before anything is dropped. Since each alias has the same underlying value, every Case arm matches exactly what it matched before. The fall-through for unknown values keeps the 0 by 0 size. A test should pin that each of the three constants, under either setting of LargeButtonImage, yields a 16, 24 or 32 pixel square. It should also check that an out-of-range value still gives an empty size when it reaches BeforeInitialization.